Two MU API lookups misbehave. When the stored token has expired, a product lookup is not reliably retried with a fresh token. Searching brands by a name containing "&", such as "P&G", returns the wrong brands. Both should return the correct data, because catalogue integration depends on them.

In the three-try GET loop, a 401 or 403 calls ObterTokenApi, but the header the caller passed in is reused on every try. The retry therefore still carries the rejected token. A 401/403 on the last try also ends the loop without HasError. The two-try loop has the same gap on its second try, and its general error branch sets HasError without breaking. I want the renewed token used on retry and a final 401/403 reported as an error. For brands, the name is probably placed in the query string unescaped, so "P&G" is read as "P" plus a stray parameter. That matches ABPFLEX, which also contains "P".

The repository tests should pin both cases. For the token, I build a MURepositoryBase, set its token to "vencido" and call ObterProdutoECommerce(2). It must still return CodigoProdutoErp "05653", which proves the retry carried the new token. For the name, filtering platform 39338 by "P&G" must return exactly one brand, with Id 3.